The Align panel's X distribute button, in both its "center" and "gap" modes, misplaces objects when the active construction plane's axes point the opposite way from world X and Y. Distribution should follow the construction plane's axes and give the same spacing it gives in world XY.

The Align panel's XE distribute handler probably measures and moves objects in a frame built from the active construction plane. With a plane whose X axis is reversed, something likely goes wrong along the way. The objects may be sorted by their world coordinates while the offsets are applied along the plane axis. Or the reversed axis may flip the sign of the move. Either way, the middle object ends up in the wrong place. I want to sort, measure and move all in the same plane coordinates: take each bounding box in the construction plane, compute the spacing there, and map the translation back to world space. I prefer that to special-casing negative axes, because a mirrored or rotated plane should then work with no extra branches.

The test uses three lines and sets a construction plane with origin at the world origin and axes −X and −Y. It then runs distribute in "center" mode and checks the middle object's world centre X against 5. It repeats with a wider middle line in "gap" mode and checks its world Max.X against 8. Both checks use a tolerance of 9 decimal places. Because the plane's axes are reversed, these checks catch sign and ordering mistakes.